The character animation code picks motions by bare integers. It calls Animate with values like 3, 4, 6 and 7, compares LastMotionPlayed against 3 and 4, fills the motion table's type fields with numbers, and passes 0 as the starting motion when the main character is built. Nothing says which number is standing, dying or climbing. The table's own comments ("small jump", "medium jump", "long jump") don't match how the types are used. I'd like the motions referred to by name everywhere, the way tiles already are, with every character animating exactly as it does today.

Today the movement and collision code picks an animation by passing a raw number to character.Animation.Animate and checks state by comparing LastMotionPlayed to raw numbers. From the call sites I can work out what each one means. 0 is standing on ground with no horizontal velocity and 1 is running. 2 is rising (Velocity.Y <= 0) and 5 is falling. 3 is the dying sequence played once Status.Active is false, and 4 is the resting dead pose it hands off to after readyForNext. 6 is the special motion played after the level 5 and level 6 texture swaps. 7 is climbing stairs while moving vertically, and 8 is hanging on stairs while still. None of that can be read off the numbers, and the motion table makes it worse: entry 6 has type 3 under a "medium jump" comment, and entry 7 has type 4 under "long jump".

The cause is that motion types never got names, while tiles did. The same function already compares bottomtype against TileCodes.Stairs and TileCodes.Solid. So the natural fix is a parallel set of named motion codes: Stand, Run, Jump, Die, Dead, Fall, Special, Climb and Hang, each holding the integer it replaces. I'd rather add names than renumber the table so that the type matches the array index. getMotion looks motions up by type, so the index and the type are meant to differ. Entry 2 holds type 5, and entry 8 reuses row 4, which entry 4 (type 7) also uses. Renumbering would risk changing which sprite row plays for a given request, and that is exactly what must not move.

The numeric values have to be identical to today's. That matters most where type and index differ, because a wrong value there would silently pick a different row. The death sequence is also touchy. The check that Die is finished and ready hands over to Dead only on Stairs or Solid ground. The comment notes that a Dead motion mid-cycle with playAll set keeps playing whatever is asked. Both of those behaviours depend on the comparisons against LastMotionPlayed, so those must use the same codes that the table stores.

Beyond this file, the motion table's type assignments need the named values. So does the spot where the main character is constructed with motion 0 in each of its three branches. I still need to check how sMotion.type, LastMotionPlayed and the Animate parameter are typed. If the names become an enum rather than integer constants, those signatures and the comparisons inside getMotion and readyForNext have to follow, and any remaining literal use elsewhere in the project will have to be found.

A test should pin each name to its old integer. It should also check that asking for each named motion picks the same table entry and row as before: Fall from entry 2, Climb from entry 4, and Hang from row 4. It should drive an inactive character on solid ground through Die and into Dead, and confirm that the level 5 and 6 tile triggers still play the Special motion.